The guild info view no longer builds. The locale helper still reaches the cached locale template through the old top-level Locale class, but that class now lives under the ngui namespace. The faction check still compares against the old database faction enum rather than the model Faction type. The view should compile again and keep choosing the survivor or infected banner icon correctly.

Today getLocaleTemplate lazily fills a static cache. When global::Locale.m_template is default, it asks ModelEntity.getSingletonComponent for the "locale" LocaleComponent, stores params[0] only when result.index is 1, and returns the cached value, which may still be null. The other UI files that use this same pattern are moving to global::ngui.Locale, so the class has moved and the old global path here no longer resolves. I am only changing the qualified name. The lazy-load logic, the index check and the null-on-failure behaviour stay the same. I could add a using directive instead, but this file is written with fully qualified global:: names throughout, so I keep that style. I should also search the rest of the project for other global::Locale references, and probably global::Button as well, since WorldTab now uses global::ngui.Button.

The banner line compares info.faction with model.db.FactionEnum.Survivor. It should compare with model.Faction.Human, which I take to be the survivor side now. The ternary stays as it is: that faction gets "icon_missonControlSurvivors" and every other faction gets "icon_missonControlInfected". A test should check that Human maps to the survivor icon and any other faction to the infected one.